A CAD model exported into a project keeps its host, document, file and export settings, but it has no way to store when it should be exported again unattended. We want each model to carry a weekly night-export schedule: which days of the week it runs and whether it is active, the time of day, and individual days to skip. The scheduler service and the ShareGUI night page can then read and set it. The schedule must persist with the project record.

ImportLocalLocation now serializes fields 1 through 7: host app id, document, file path, product version, the nested ExportParams and CadMergeData. The night-export scheduler has to decide for each CAD model when it is due, so the schedule belongs on this record next to the export settings it runs with. I am adding three fields after 7 so older records still read. days_of_week is a bitmask with bit 0 for Sunday through bit 6 for Saturday, and the 128 bit marks the schedule active. That keeps an inactive schedule's days without a separate flag. time_of_day is ticks after midnight. days_exclude is a list of ticks, one per skipped day.

The repeated field 10 is written once per element and read with Add. A null list writes nothing, so records without exclusions stay unchanged on disk. days_of_week and time_of_day are written unconditionally, like the other scalar writes. Field 8 is read through ReadInt and cast to int. A test should round-trip a record with the active bit plus a few days set, a non-zero time_of_day and several excluded days, and check that order and values survive. It should also check that a record holding only fields 1 to 7 reads back with zero defaults and a null list. The class summary needs to document the bit layout.